The character upgrade window hard-codes 20 as the maximum power and agility level. That number appears in several places: where the saved levels are clamped, and where the power and agility "up" buttons are enabled. If the stat cap is changed or defined elsewhere, this UI keeps enforcing 20. It would then clamp valid levels or block upgrades the game allows. The UI should take each stat's maximum from the single place where the save data defines it, with separate limits for power and agility.

Right now the refresh code in CGNCharUI clamps m_CurrentSaveData.m_PowerLevel and m_AgilityLevel to the range 1..20 using a literal 20. In upgrade mode it uses the same literal again. m_PowerUpButton is enabled only when there are stat points left and the power level is below 20, and m_AgilityUpButton follows the same rule. The effect objects follow the buttons' enabled state. So the cap appears six times in this method, and nothing ties it to the save data. If the cap is changed anywhere else, this screen silently falls out of sync.

I'll replace the upper bound in both clamps and both button conditions with limits owned by CGNSaveData: CGNSaveData.c_MaxPower and CGNSaveData.c_MaxAgility. I'm not introducing a single shared "max stat" value or a private constant in the UI class. Power and agility are distinct fields, and the save data is the natural owner of their ranges. Keeping them separate lets either cap change on its own. I need to confirm that these constants exist on CGNSaveData with value 20, so behaviour stays the same today. They should be usable in int comparisons and assignable to the level fields, which are cast with (int), so their underlying type may not be plain int and still needs a look. The lower bound of 1 stays a literal, as it is now.

Edge cases: a level exactly at the max must stay unchanged and leave its up button disabled. A level above the max must be pulled down to it. A test should set each level above, at, and below its own cap with stat points available. It should then check the clamped values and the enabled state of each up button, and ideally use different caps for power and agility.